Several test classes each carry their own private copy of the same UI helpers: tapping a workbook tile, switching the workbook's Offline Mode from its menu, and pressing a key through the message loop. The copies are drifting. For example, only the status/flag/audit tests refuse to tap a tile that its "Disabled" picture covers. I want one shared version of each helper that every test class uses, so that all tests drive the screens the same way and a tap on a covered tile fails everywhere. The status tests should also keep only what belongs to status, flag and audit.

StatusFlagAuditTests defines three private helpers. Its Tap asserts that a tile whose name ends in "Enabled" is not hidden behind its "Disabled" sibling, then calls TestHost.Tap. Its SetOffline opens frmWorkbook and clicks miOfflineMode only when the checked state differs from the one wanted. Its Press posts a key-down and a key-up through XplatUI.PostMessage by reflection, which is why the file imports System.Reflection. ShipTests, TransactionScreensTests and ReceiveTests each have the same SetOffline, and ServiceComplianceTests has the same Press. The shared TestHost.Tap only invokes OnClick and pumps, so tests in other classes can tap a covered tile without noticing.

I move all three helpers into the TestHost module and delete the private copies. The covered-tile assertion goes into TestHost.Tap, so every caller gets it. I considered keeping a thin wrapper in each class, but that is the same duplication under another name. Once the copies are gone, the unqualified calls to Tap, SetOffline and Press resolve to the module. TestHost already uses BindingFlags and MethodInfo, so Press can refer to Assembly there directly. Each test file then drops its own System.Reflection import, provided nothing else in it still needs one. That is worth a quick check per file.

Putting the assertion in the shared Tap widens its reach, so I need to check the edge cases. It applies only to names ending in "Enabled". Tiles such as pbMore, which ServiceComplianceTests taps, are unaffected. A tile named "…Enabled" that has no "…Disabled" sibling in the same parent would make Controls.Find return an empty array, and indexing it would throw rather than fail the assertion. That was already true for the status tests, but now it applies to every class. I probably need to look at which "Enabled" tiles other tests tap. Any test that currently taps a covered tile on purpose, or by accident, will start failing, and that is the point.

I also remove Check_status_shows_the_new_location_after_a_receive from this class. It logs in, creates CSR1, taps pbReceiveEnabled, submits a receive at location 200, and then checks the status text. Most of what it exercises is the receive screen, which sits awkwardly in a class described as covering Check Status, Flag, Clear Flag and Audit. Whether an equivalent check of status after a receive exists elsewhere, for example among the receive tests, still needs a look, so that the coverage is not silently lost.

Afterwards the existing tests are the check. The Escape-key test in this class must still close the form through the shared Press. The offline-mode tests in ship, transaction and receive must still toggle as before. Every tile tap must still pass with the stricter shared Tap. A small test would pin down the new rule: tapping a tile while its Disabled cover is visible should fail the assertion naming that tile.